Tag references across the DICOM code are spread over several ad-hoc sources: `Keywords`, `DicomTags`, `DcmKeyWords.Get(DcmKeyCodes...)`, `DICOM_Defines` constants and `DCMParams.DCMTags`. That makes tag usage inconsistent and hard to audit. All of them, including the histogram sequence and the WSI rows/columns writes, should go through the single `Keyword` set so every attribute is named one way.

In this file two spots still use legacy tag sources. The histogram private block fills its sequence item under `DCMParams.DCMTags.Histogam_ModuleID_UN`, a misspelled, UN-suffixed constant. `RemoveUnnecessarilyAddedData` rewrites rows and columns through `DICOM_Defines.c_ROWSWSI` and `c_COLUMNSWSI`. Elsewhere the code is moving to `Keyword.*`, and the `Rows`/`Columns` getters now read `Keyword.Rows` and `Keyword.Columns`. So the writes here should name the same attributes, and I switch them to `Keyword.Rows`, `Keyword.Columns` and `Keyword.HistogramSequence`. I keep the call shapes as they are and do not add another lookup helper.

I need to confirm that `Keyword.HistogramSequence` exists and resolves to the same element the old UN constant addressed, because a different tag or VR inside the private block would change the output. The `(uint)` casts on Rows/Columns stay. I still need to check that Set with a uint value under `Keyword.Rows` encodes the way the old WSI constants did, since the getters read ushort. A test should write an image and check that the Rows/Columns values and the histogram sequence item round-trip unchanged.